In the sphere settings menu, clicking a top-speed or handling button does nothing. The handlers only reapply the stats already stored, so the choice is never kept and the sphere's stats never change. Each of the fifteen buttons should set its stat, and that setting should be saved.

Right now OnTopSpeedButtonSelected and OnHandlongButtonSelected ignore their index. They call SetAccelerationAndTopSpeedSelectors for the current sphere, save and fire the change event, so whatever was stored before just gets reapplied. The setup comment even says the index is unused. The fix is to write the index into data.spheresProps[data.currentlySelected] as index / 14f, which maps buttons 0..14 onto the 0..1 stat scale. After that, the selector's Select(index) gets called, and the existing reapply, save and fire path stays as it is. I'll fix the comment too. Dividing by 14 means button 14 gives exactly 1, and button 7 gives 0.5.

The test should go through the real UI. It clicks top-speed button 7 and handling button 14, then checks that the physical sphere's topSpeed is the midpoint of GameConfig.TOPSPEED_MIN and TOPSPEED_MAX and that handling equals HANDLING_MAX. That assumes the gameplay side probably maps 0..1 linearly onto those ranges, which is worth a check.